Numbers written with a comma, or with stray spaces, are read differently depending on where they are used: filtering, formulas, sorting and sums. A cell like "1,5" can match in one place and count as zero in another. All of these should read such numbers the same way.

Each of these places parses field text into numbers its own way, and the rules do not match. The table filter's Condition swaps comma for point in the typed value but not in the cell. The formula code reads column values with NumberStyles.Float and no comma swap, so "2,5" silently becomes 0. Its literals use NumberStyles.Number, so exponents are rejected there. The sort and sum helper swaps commas but never trims. CompareValue alone trims and swaps both sides.

I want one public helper on DB, with decimal and double overloads. It trims, maps comma to point, and parses with NumberStyles.Float under InvariantCulture. Every caller then goes through it. Condition can reuse CompareValue with a noCase flag, and a shared IsTrue. A comma used as a thousands separator now becomes a decimal point, so the number is misread or fails to parse, as it already is in CompareValue. Tests should check that "1,5", " 1.5 " and "1.5" all parse to the same value, that "1e3" is accepted, and that empty text fails.